The MyHomePortal property grid still uses its own names for failure codes, row status tags and validity-check modes. The email notification, univocal identifier and open block grids are being moved to one shared set, and this grid has to follow or it no longer fits the common node contract. It should report set-data, draw and value-change failures with the same codes as the other grids. It should mark error-free rows with the same status. Its full check should run under the same mode name, so error reporting and revalidation behave alike across every node.

Today this grid raises a `BTException` built from `BTExceptions` constants. `SetData` uses `WRONG_PARAMETER_TYPE_PROPERTY_GRID`. `Draw` and `OnDisplayedValuesNeeded` use `DRAW_PROPERTY_GRID`. `OnPropertyChanged` and `OnPropertyButtonClicked` use `BINDING_PROBLEM`. Rows and categories get `PropertyStatusTags.Default` as their clean tag, and the comment-replacement test compares against that same value. `CheckValidity` treats `ValidityCheckModes.Default` as the mode that resets every status and runs the field checks. The sibling grids each had their own spelling of these ideas: `BTExceptionConstants`, `BTException.CommonCodes`, `NoError`, `Datum`, `WaitingForPropagation`, `InitialValidationForTreeCreation`, `Global`. Those grids are now being moved to one vocabulary, and this file is the one left on the old names.

The fix is a straight mapping onto that vocabulary. Set-data failures become `StaticManagers.ErrorCodes.unableToSetValueNode`. Both draw paths become `unableToDrawView`. Both change handlers become `unableToChangeValueNode`. Each is cast to int, because that is how the other grids pass it to the `BTException` constructor. Every clean tag and every comparison becomes `PropertyStatusTags.OK`. The full-check branch keys on `ValidityCheckModes.Full`. I am not adding a translation layer or keeping aliases for the old names. The point is that every grid speaks the same codes, and a per-file shim would only hide the differences again.

The comparison against the clean status needs care. For each managed property tagged from `GetTagFromStatus`, the comment is replaced by `PrpTag.Message` whenever `PrpTag.PrpStatus` is not the clean value. So `GridsUtil.GetTagFromStatus` must hand back `OK` for ids with no stored error. If it returns anything else, every such row's help text would be overwritten with an empty or stale message. I'll confirm that in `GridsUtil` before relying on it.

The same care applies to `ValidityCheckModes.Full`. It has to be the mode the tree manager actually passes when it wants a complete check. Otherwise this grid would only ever call `ResetDependent`, and the contract and address checks would stop running. The gate on `PortalEnablingMode == "1"` stays as it is, so a disabled portal still reports no errors. The comment above that branch still talks about "the Default mode", and it should probably be reworded to match.

Other places may still reference the old members. Those are callers, error-message lookups for the old codes, and anything that tests tags against `Default`. They need a search across the project once the old names are gone. The auxiliary sub-categories and their number rows also get the clean tag, and so do the enabling row and the connection-parameters category. That keeps them consistent with what the other grids assign to rows that never carry a validation status.

A test should draw the grid with a node status holding no errors and check that each managed row keeps its help comment. With an error stored for, say, id 3 or 5, only that row should show the message. `CheckValidity` with `Full` and an enabled portal should call `ResetAll` and flag a bad contract. With another mode it should only reset dependents. With the portal disabled it should return no errors. Finally, forcing a failure in `SetData` or `Draw` should raise a `BTException` carrying the matching shared error code.